After a choice is picked, the story view can misbehave in two ways. If new content arrives in more than one batch, the picked choice element can be morphed again and added to the content flow a second time. On reset, a picked choice that was never morphed stays in the scroll view. Each pick should appear exactly once, and nothing should be left over after a reset.

When the first new content object is a string, the content-adding code morphs _lastPickedChoiceElement through its SentenceLayoutController, removes that string, and appends the element's StoryViewElement to _contentFlowElements. After the morph the reference is kept. So a later call that also starts with a string morphs the same element again and appends it a second time. In the content-adding code, only the path with no morph clears the reference. The reset path also sets _lastPickedChoiceElement to null without destroying its game object, so a pick that never got morphed stays in the scroll contents.

I'll check whether _contentFlowElements already holds the element's StoryViewElement and treat that as "already morphed." In that case the morph is skipped and the reference is kept rather than dropped, because it is now a real flow element. On reset I'll destroy the game object before clearing the reference. I still need to look at whether reset also destroys flow elements, since a morphed pick could then be destroyed twice. A test should feed strings across two calls after a pick and assert that the pick appears once in the flow. It should also reset after a pick with no morph and assert that the object is gone.